Server temp files can only be nameless: each id maps to one "<id>.tmp" file in the temp folder. Some callers need a temp file that keeps a real file name, such as a named export or attachment, while still being looked up and deleted by its id like any other temp file.

Today GetTempFileName builds Folder plus the id in "N" format plus ".tmp", and DeleteTempFile simply deletes that path. There is nowhere to keep the original file name. I want a named temp file that callers can still address by Guid. So I put the file alone in a folder named after the id. GetTempFileName then checks for that folder: if it exists, it returns the single file inside it, and otherwise it falls back to the old ".tmp" path. That keeps the existing CreateTempFile(Guid) and its callers unchanged. A separate lookup table or a name encoded into the file name would also work, but either would add state or escaping. A folder needs neither.

The new creator makes the folder and writes an empty file under the given name. Deletion removes the whole folder recursively when it exists, and otherwise deletes the ".tmp" file. The lookup relies on the folder holding exactly one file, so nothing else should write into it. The file name passed in probably should not contain path separators, and callers may need checking for that. Tests should pin down that a named temp file resolves to its name, that deleting it removes the folder, and that old ".tmp" files still resolve and delete as before.